In the loop over `vidOs`, the insurance-type code is kept in a local named `photo`. The name has nothing to do with what the value is, so the branches that treat types 21, 23, 27 and 85 differently are hard to follow. The variable should get a name that says it holds the type code. Behaviour must stay exactly the same.

Inside the `for` over `vidOs`, the current element is copied into a local called `photo`. It feeds `prsam`, which is true for 21, 23 and 27. It also drives several later checks: `photo != 85` decides whether the -509 and -510 sums go into `zo`, and `photo == 27` decides whether the advance contribution for `doo` uses `sumki[-502]` and the one for `dzpo` uses `sumki[-505]` instead of `sumki[-504]`. The name is unclear and misleading. Someone reading the -509/-510 comment or the advance branches has no hint that the value is the type code from `vidOs[j]`.

I'll rename it `vidOsKod`, which fits the existing naming (`vidOs`, `prsam`), and update every use in the loop body. I'll leave the existing `vidOs[j] == -1` check alone; switching it to the local is a separate tidy-up. Nothing else changes, because the local stays scoped to the loop and no other file uses it. I still need to check that no other `photo` identifier inside the loop body shadows or collides with it. The compiler will catch any use I miss. No new test is needed, but existing calculations for types 27 and 85 should give identical `zo`, `doo` and `dzpo` totals.